The shared config enums `ResourceType` and `RewardSourceType` now use new member names, such as `Gold`, `Custom`, `IAP`, `UnknownRewardSourceType` and `Admin`. The reward dialog still uses the old upper-case names, so it no longer builds against that config. Point the dialog at the new names without changing what it does. Consumables from the store must still be stashed, the same source types must still pass the check, and gold rewards must still play the coin sound.

The reward dialog decides a claim mode by checking whether the template type is `CONSUMABLE` and the reward source is `BAZAAR`; only then does it return `RewardClaimMode.Stash`. A second check returns true when the template's source type is `BAZAAR`, `NONE` or `TUTORIAL`. The collection path plays "cyber_coins" through `FactionUtils.PostSoundEvent` when a currency reward's resource type is `GOLD`. None of those members exist under the new naming, so each use needs its counterpart. The mapping I'm working from is CONSUMABLE to `Custom`, BAZAAR to `IAP`, NONE to `UnknownRewardSourceType`, TUTORIAL to `Admin`, and GOLD to `Gold`. The partial class that holds `resourceTypeOrder` moves to the new names at the same time (CONSUMABLE to `Custom`, GOLD to `Gold`), so the two stay consistent.

I'm keeping every condition's shape and only swapping identifiers. Reworking the logic during a rename would make any change in behaviour hard to spot. The comment still says "bazaar"; it still describes the intent, so I leave it. Other callers such as `StoredResources`, `PlayerProfile`, `LeaderboardUtil` and the elite-mode dialogs need the same treatment, and anything else still using old names needs a look. Tests should check three things: a `Custom` reward from `IAP` yields Stash, and `Custom` from another source does not; `IAP`, `UnknownRewardSourceType` and `Admin` return true from the source-type check; and a `Gold` currency reward triggers the coin sound.